When a sign assembly is copied across the road, the copy does not land where the cursor points. If a post has a label with a shape, the copy is also turned wrongly to the alignment. The centre the copy works from is thrown off by elements whose origin sits at zero, such as a label shape cell. The picked post should land at the cursor, with the assembly turned to the road there. Separately, the label clean-up deletes labels that belong to live elements.

`FindCenterOfElements` currently takes each element's snap origin and returns the middle of the range those origins span. A label shape cell has its origin at (0, 0), so a single one of them pulls the low corner toward zero and drags the "center" far from where the elements actually are. I will take the middle of the elements' real extents instead: call `CalcElementRange` on each and widen low and high by `range.Low` and `range.High`. The result stays in UOR, is still zero for an empty list, and reads only each element's own data, so unwritten clones still work. The doc comment needs the same correction.

Fixing the center is not enough for the copy tool. At the start of a copy, `OriginStartPoint` is set to the center of panels and posts. During the transform, the pivot is recomputed the same way. The picked point is what follows the cursor, so I will use `startPoint` and `tmParams.EventPoint` there instead. Panel and post centers can keep using the corrected helper. A test should place a labelled post with `Shapes` enabled, copy from (60, 6) to (300, -6), and check three things: the copied post is at the cursor, the assembly is at (300, -12), and the assembly faces away from the road. In `DeleteLabelIdsFromDrawing`, matching a label by `Contains` deletes labels whose Id only contains the digits. It should require an exact match and return the deleted ids so the clean-up form counts them correctly. A test with an orphan whose Id is a prefix of a live id should pin that down.